In FailedItemHelper, the loops that build the failed-item messages name their loop variable `str`. That says nothing about what each entry is. The variable should read as an item name so the message-building code is easier to follow. The output text must not change.

GetTotalSupportedFailedItemsCount and GetSupportedFailedItems both loop over _supportedStaticFailedItems with a variable called `str`. The first appends each entry quoted and ending in " +" so the list reads as a sum, then trims the final plus. The second appends each entry quoted and followed by ", ", then drops the trailing separator. The name `str` only tells me the type. Since the comments already talk about "entries", calling the variable `itemName` makes the interpolated strings say what is being printed.

This is a pure rename, so only the foreach declarations and the interpolations that use the variable change, in both methods. The literal text, the TrimEnd step and the trailing-separator handling stay exactly as they are. No other file needs to change. A test, if one exists or gets added, should probably compare the full output of both methods against a known list. That shows the formatting is byte-for-byte the same, including the single-entry case that the trimming depends on.